The helper that starts the stub compile server (the Servers build) on a free loopback port and keeps what it prints lives as a private nested class inside ServerTests. New test classes are coming that also need a real compile server. One covers the status tray's compile-and-upload flow, and others probably need a port where nothing answers. Today they can't reuse the helper without copying it. I want one shared way for any test class to start that server, read its URL and output, and get a free loopback port, while ServerTests keeps behaving exactly as it does now.

Right now ServerTests holds a sealed nested Server class. Its constructor picks a port with the static FreePort helper and builds a URL on 127.0.0.1. It launches Servers.dll from AppContext.BaseDirectory with dotnet and redirects stdout into a locked StringBuilder. Then it spins for up to 10000 ms waiting for "listening", and fails with "the server did not start" if that never shows. Dispose kills the process and waits for it to exit. FreePort opens a TcpListener on port 0, reads the port it was given and stops it. Both pieces are private to ServerTests, so the status-tray tests I'm adding can't use them.

My plan is to lift both into a standalone public sealed class, CompileServer, in its own file. It keeps the same public url, Output and Dispose, and FreePort becomes public static. I'll also document FreePort as a loopback port nothing listens on, so a test that wants an address where no server answers can say so directly instead of inventing a port. I thought about a shared base class or an xUnit fixture. But each test here wants its own server inside a using block, scoped to that test, and tests already derive from SceneTest, so a plain disposable class fits best and changes the least.

While moving it, I'll tidy one thing. The old constructor built the URL and then cut the port back out with Substring after the last ':' to pass on the command line. I'll keep the port in a local and pass it directly. The behaviour is the same, with less string handling to get wrong.

Edge cases stay as they are. FreePort still has a short window between stopping the listener and the server binding the port. The spin-wait and its message are unchanged, and Output still takes the lock so reads from the test thread don't race the output callback. The new class needs its own usings: Diagnostics, IO, Net, Sockets, Text, Threading and Xunit for the Assert. ServerTests can then drop all of those but Xunit and keep only System, Collections.Generic, RegularExpressions, UnityEngine and Xunit. Every `using (Server server = new Server())` in ServerTests becomes CompileServer, and nothing else in those tests changes.

For verification, ServerTests as it stands is the check. CompileSketchKeepsTheServersHex, the empty-sketch failure case, SessionErrorPostsTheSessionThenItsLog and the CheckInternet test should all pass unchanged against the moved class. The new StatusTests compile-button test then uses CompileServer from a second class. It pins down that the server comes up, the hex comes back and gets saved next to the project, and the tray goes through Compiling, Uploading and Connected.